The particle maker block is hard to read and risky to edit because it is full of bare numbers. The pool size, the animation index, the state values 0/1/2, the particle type that makes sparks, and the editor box slots 8 to 10 are all literals, and several locals are named num or num2. Anyone changing states or editor fields has to work out what each number means. I want these values and locals to have meaningful names, matching the cleanup already going through the other game object classes, with no change to gameplay, editor behaviour or saved level data.

Right now ParticleMakerBlock builds its game and editor pools with a literal 1800 each. It starts its animation with index 0 and sets state 0 on spawn. SetState and Update switch on 0, 1 and 2, and TriggerActivate checks for 0 and sets 1. In Update, spawn state 0 moves to 1 when startsActive is set, 1 moves to 2 after one frame, and 2 runs the fx timer, firing sparks only when particleType is 0. The editor code reads and writes slots 8, 9 and 10 for particle type, trigger link and starts-active. None of this is wrong, but the meaning lives only in the comments around the numbers.

The cause is just missing names. I'll give each number a class constant: objMax for the pool size, ANIMS_BASE for the animation, STATE_INIT, STATE_TRIGGER and STATE_IDLE for the three states, BIG_SPARKS for the one particle type that does anything, and EDITOR_PARTICLE_TYPE, EDITOR_TRIGGER_ID and EDITOR_STARTS_ACTIVE for the editor slots. The locals get names too. In SetState, num becomes previousState. In Update, num becomes scaledStep, the step multiplied by lm, and num2 becomes particleKind. The counters in SaveEditorData and InfoBoxPopulateExtra become nameIndex, because they index editorNames.

I could have added an enum for the states. But currentState and SetState take an int from the base class, and the other classes in this cleanup (NachoChipBase, NachoEye, OuyaButtonArt) use int constants such as ANIMS_MAX, objMax, STATE_IDLE and ANIMS_* instead. Staying with int constants keeps the override signatures and the project style as they are. One hard requirement follows from the switch statements: C# case labels need compile-time constants, so the state and editor-slot names have to be const int, not static readonly.

The edge cases are all about keeping the values. objMax must stay 1800. STATE_INIT, STATE_TRIGGER and STATE_IDLE must be 0, 1 and 2, because TriggerActivate's guard and the startsActive path depend on the initial state being what Reset sets. BIG_SPARKS must be 0, or existing levels with particleType 0 stop showering. The editor constants must be 8, 9 and 10, since the base class is assumed to fill slots 0 to 7 and InfoBoxPopulateExtra places the next three buttons in order. I'll leave the one-frame trigger state, the unused previousState read, the raw-versus-scaled step split, and the save order of the three fields exactly as they are. I also won't change the existing comments, even though they still mention state 1 and type 0.

Nothing outside this class should need to change for the renames, since the locals are private to their methods. Whether objMax and the other constants already exist on this class still needs a check before I add them. If code elsewhere reads the pool length or passes raw state numbers into this block, that is worth a search but should keep working. The other classes in the same pass are changing separately in the same way.

Tests should show that nothing changed. The game and editor pools should each have 1800 entries. A block spawned with startsActive false should stay in its initial state until TriggerActivate. Then it should pass through the trigger state for exactly one Update, call TriggerActivate on the linked object once, and settle into the showering state. A second trigger should do nothing. With startsActive true, the same sequence should start on the first Update. SaveEditorData output for a known block should match byte for byte. InfoBoxEditValueExtra with 8, 9 and 10 should still set particleType, triggerObjLink and startsActive.